The spectrum calculations accept a first or last index equal to the number of time samples, even though that index points one past the end of the data. A call such as CalculateSpektrs(holder, 0, 400, 0) on a 400-sample holder, or one with a first index of 400, gets past the bounds check when it should be rejected. The result size also depends only on the last index and ignores where the range starts. An out-of-range index should give null from the public overloads, or an ArgumentException from the internal path. The result should match the requested index range.

Each of the two public CalculateSpektrs overloads starts by checking firstIndex and lastIndex against holder.Time.Length. The private CalculateSpektr makes the same check on settings.FirstIndex and settings.LastIndex. All of them use a strict greater-than, so an index exactly equal to Time.Length passes. Valid sample indices run from 0 to Length − 1, so Length itself is one past the end. Any later read at that position can go out of range or use a bogus sample. I am changing all six comparisons to greater-or-equal, so an index of Length is rejected the same way a larger one is. The public overloads return null and the private one throws ArgumentException.

The second problem is in the routine that sizes the output. It allocates spektrLength = settings.LastIndex. That ties the size to the absolute position of the last index and ignores FirstIndex, so a window that does not start at 0 gets a wrongly sized array. The settings object already carries both ends of the range. I will size the result with settings.GetLength() so the length is defined in one place and not rebuilt inline. I still need to confirm what GetLength returns, probably the span between the two indices, and that the loops filling result match that size.

Edge cases: an index equal to Length − 1 must still be accepted. The equal-index case, where lastIndex == firstIndex, must still return an empty list or an empty SpektrResult. That check runs after the bounds checks, so it keeps working for any in-range index. Negative indices are already rejected and stay that way. I am not changing the order of the guards or what each one returns.

For tests, the existing assertion that uses 401 is weak because 401 was rejected anyway. It should become 400 on the 400-sample holder, the exact boundary that used to slip through. I will add a case where the first index is 400 on the minHz/maxHz overload. The existing assertions should keep passing: 5/5 still returns an empty list, and 0..399 with equal min and max Hz still returns null.